Generated Bralatix scripts break when a function's title contains characters that are not allowed in variable names. The title gets appended directly to local variable names for input sums and toggle states. Variable names should stay valid whatever the user types as a title.

Right now the code builds the local names parInputSum, parOutput_Variable and parResult_Variable by concatenating "$local_In", "$local_Out" or "$local_Sum" with titel.Text. It then emits lines such as "= 0" assignments into the Bralatix source. The title is free text, so spaces, umlauts or punctuation end up inside an identifier. The generated script then probably fails to parse, or the name is read in pieces. I'll pass the whole concatenated name through Common.StringUtil.Cleanup. The light-list action code builds the same kind of names, localOut and localTemp, and gets the same treatment, so every name derived from a title goes through one place.

I wrap the full name, not only the title, so the result matches the other file exactly. That matters because the "$local_Out" name may be shared between the two generators. Cleanup's exact rules still need a look. It must keep the leading "$" and underscores intact. Two titles that differ only in stripped characters would probably map to the same variable. A test should feed a title with spaces and special characters and check that the emitted lines contain only valid identifiers, named the same way in both generators.